The guild battle code looks up its sign-up and war activity records by the bare numbers 20 and 21. A reader cannot tell what these numbers mean, and they are easy to get wrong or drift from the activity definitions. The lookups should name the activities they mean, and behaviour should stay the same.

In CorpsBattleMgr, GetGuildBattleState fetches CsvLoader.GetRecordActivity(20) for guild sign-up and GetRecordActivity(21) for the guild war. GetNextBattleTimeSeconds fetches 21 again. CorpsBattleFightUI also uses 21 to read closeHour for its countdown. These are raw ids with nothing tying them to their meaning, and they repeat across files. If an id ever changes, every copy has to be found by hand.

I'll swap them for the realm activity enum values, REALM_GUILD_ENTER and REALM_GUILD_ATTACK, cast to int because GetRecordActivity takes an int. I prefer the existing enum over adding local constants in CorpsBattleMgr because the UI panel needs the same id, and one shared name keeps the two files in agreement. The main risk is the enum values. I still need to confirm that REALM_GUILD_ENTER is 20 and REALM_GUILD_ATTACK is 21. If they differ, the week checks and closeHour reads would quietly read the wrong record. A simple test should check that both enum values map to the same Activity records as before, and that GetGuildBattleState and the countdown give unchanged results at a fixed server time. I should also search for other places that look up 20 or 21 directly.